In the X1X2Y1Y2 plotting view, the two fields that remember the last seen slot mode A and B selections are named as if they were event handlers or flags. Readers misread what the refresh check compares. Rename them so their purpose is obvious, with no behavior change.

Today the plotting path, when cbX1X2Y1Y2 is checked and data is non-null, compares slotAselectedindexchanged and slotBselectedindexchanged against SlotModeDriver.slotmodeA_selectedindex and slotmodeB_selectedindex. If either differs, it sleeps 500 ms, stores the current indices, and calls Manage_Groupbox and channel_checkBox, then sets savedata_initial. These fields are plain ints caching the previous selection. Their "changed" suffix makes them read like a bool or an event name. I rename them to prevSlotmodeA_selectedindex and prevSlotmodeB_selectedindex, which mirrors the driver's property names and makes the comparison read as previous against current.

This is a pure rename. The declarations in the partial class's other file must change together with their uses, and I should search the project for any other references. Logic, initial values, and the sleep stay untouched. A test only needs to confirm the build passes and that changing slot modes still triggers the groupbox and channel refresh once per change.